The date-range query over READDAT copies the computed end date into an extra local that serves no purpose. I want this redundancy gone so the method is easier to read. The query must return exactly the same records as before.

The method builds strBegin and strEnd from timebegin0 and timeend0 in "yyyy-MM-dd HH:mm:00" form. It parses strEnd back into end and pushes it forward one day with AddDays(1). It then assigns end to a second DateTime called route and formats route into strEnd. route is used nowhere else, so it is just a copy of end. I can drop route and format end directly. That is smaller than inventing a clearer name for a value that doesn't need one. I'm not touching the round trip through Convert.ToDateTime or the one-day extension, since both decide which rows the BETWEEN clause covers.

Because the formatted value is the same, the built query string for READDAT should not change at all, including the DEVID and CARDID_PERSON LIKE filters. Nothing outside this method needs to change. A check worth pinning down is that, for a fixed timebegin0 and timeend0, strEnd still comes out as the end date plus one day with seconds zeroed. That holds across month and year boundaries as well.